Task requests in TaskHelper pass bare numeric message IDs (308000u, 308001u) to NetworkHandler.Instance.Request. Nobody reading the code can tell what these numbers mean, and they can silently drift from the protocol's definitions. Requests should name their messages through the shared command identifiers.

TaskHelper makes two requests today. One fetches task info with 308000u and hands the reply to GetTaskInfoSuc. The other submits or receives a task with 308001u and hands the reply to TaskSubmitSuc. TaskView sends the same receive request with the same literal, so the value is duplicated across files with nothing tying the copies together. The NetworkCmd enum already has names for these messages: NC_MSG_TASK_INFO and NC_MSG_TASK_RECEIVE. Request takes a uint, so I cast the enum member with (uint) at each call site. I'm not changing Request's signature to accept NetworkCmd, because that would ripple through every caller.

The risk is that an enum value does not match the literal it replaces. Before swapping anything I need to confirm that NC_MSG_TASK_INFO is 308000 and NC_MSG_TASK_RECEIVE is 308001. The same cleanup applies to the other request sites (TaskView, the club pages, equipment, and so on), each mapped to its matching enum member. A test should check that each replaced enum member's numeric value equals the old literal, so the wire IDs stay the same.